In the firmware downloader's resource-loading code, the two embedded firmware streams have generic numbered names, so it is hard to tell which is the main firmware and which is the communication firmware. Rename them to say what they hold, with no change in behavior.

The method gets the executing assembly and opens two manifest resource streams, "FwrDnld.PM1830R_MainFwr.hex" and "FwrDnld.PM1830R_CommFwr.hex". It wraps them in m_MainFwrStreamReader and m_CommFwrStreamReader and sums their lengths into m_FwrFileSize. The locals are fwrFileStream1 and fwrFileStream2. To pair stream 1 with the main reader you have to check the resource string each time. That is easy to mix up if someone adds a third image or reorders the lines.

I'll rename the locals to mainFwrFileStream and commFwrFileStream, matching the member reader names. It is a pure rename. The resource names, the reader assignments, the size sum and the catch that shows "Error accessing resources!" all stay the same. The locals are declared inside the try block, so the rename probably touches nothing outside it. A test only needs to confirm that both readers still read their own resource and that m_FwrFileSize equals the combined stream lengths.